The end-of-song statistics screen truncates the per-player note counts before animating them. PerfectCount, MaxPerfectCombo, MasterPerfectCount, GreatCount, GoodCount, MissCount and MaxCombo are each forced to int before being passed to the spinning number labels. If a count holds a value that int cannot represent, the label shows a wrapped or wrong number instead of the real total. The counters should be displayed exactly as recorded in MarkInfo, consistent with how the mark value is already passed through unchanged, so players see accurate results.

Right now, for each stat label on gameStatRlt (_LabPerfectSpin, _LabPerfectComboSpin, _LabMasterPerfect, _LabGreatSpin, _LabGoodSpin, _LabMissSpin, _LabComboSpin), the code checks the label for null and then calls MoneySpin with the matching MarkInfo field, explicitly cast to int. The comment above the block states this plainly: the counts are cast to int, while Mark is passed as it is. The cast is the problem. Whatever wider type MarkInfo uses for these counters, an explicit int conversion can silently wrap large or unsigned values, and the label would then animate toward a wrong target.

I intend to drop the casts and pass each MarkInfo field directly, the same way Mark is already passed. That only compiles if MoneySpin accepts the counters' real type. So I have to check which overloads MoneySpin has and probably add or widen one in the spinning-label class to take that type, presumably the same type already used for Mark. I considered keeping the casts and clamping instead, but that still shows a wrong number, and the existing handling of Mark already shows the intended pattern. The leading comment no longer describes the code afterward and should be updated so it does not claim the counts are cast. The null guards stay as they are.

I should also check other call sites of MoneySpin that still pass int and make sure overload resolution remains unambiguous for them. Ambiguity is more likely if the counter type is unsigned and both int and long overloads exist. A useful test feeds MarkInfo counts above int's maximum, and zero, into this display path and asserts that each label's target value equals the raw field, so any reintroduced narrowing fails.